In the two places where we decide whether to ask "Do you want to save the changes ?", the local variables holding the last-write times of the working album file and the saved album file are named srcFile and trgFile. They hold DateTime values, not files or paths, so the names mislead anyone reading or changing the unsaved-changes check. Please rename them so they say they are timestamps. Behaviour must stay exactly the same: the same comparison, the same prompt, and the same handling when the saved album file is missing.

Both blocks read File.GetLastWriteTime for two files. The first is temp\album.pvp under Application.StartupPath. The second is the album in Pano_Album, whose name comes from xmlRead.xml_Scene_Read on temp\PreviewChooser.pvp, trimmed, with ".pvp" appended. If the two times differ, the code shows the YesNoCancel save prompt. The comment above the first block explains the idea: the times match right after a save and differ once album.pvp changes. A missing album file yields GetLastWriteTime's fixed default time, which also counts as changed. The problem is only the naming. srcFile and trgFile suggest a file or a path, while the values are DateTime. I'm renaming them to srcTime and trgTime, which keeps the source/target pairing and makes the type obvious.

A larger cleanup is tempting. The two blocks are copied almost line for line, and each builds a DateTime and then immediately overwrites it. Pulling the check into a shared helper, or dropping the redundant new DateTime(), would be reasonable later. I'm leaving both alone so this stays a pure rename that can be checked by eye. The two sites differ slightly: the second assigns to a res declared earlier in its block, while the first declares res inline. Merging them now would mean touching that as well.

Both locals are block-scoped, so the rename has to cover every use in each block: the declaration, the assignment and the `if` comparison. I also need to make sure the new names don't clash with anything else declared in those methods; that still needs a look. No other code should refer to these locals. Tests should pin down that behaviour is unchanged. Equal timestamps mean no prompt. A modified temp\album.pvp brings up the prompt. A missing Pano_Album file also brings up the prompt. Cancel must still abort the surrounding action at both call sites.